A budget in the predictor cannot say how it is funded. Planners need to attach a funding setting for each funding source to a budget, see the settings a budget already has, and drop the settings of a source when it no longer applies. The settings should be saved with the budget and go away when it does.

The budget class nested in this predictor core file persists its properties through XPO, but it has no link to funding at all. The budget interface also has to expose the new members, and it gains a read-only `FundingSettingList` plus add and remove methods. I model this as an aggregated one-to-many association to `FundingStrategy`, so XPO deletes the strategies along with the budget. The private `fundingStrategies` collection stays hidden, and callers only get an `IEnumerable` view. That way nobody adds to or removes from the collection directly and skips the budget's methods.

Adding creates a `FundingStrategy` in the budget's own `UnitOfWork` for the given source. Removing matches on `FundingSourceRecord.Oid`, not on reference equality, because a source may be loaded in a different session. It copies the matches with `ToList` before calling `Delete`, so deleting does not change the collection while the loop is still reading it. Duplicates for the same source are not blocked on add, so remove deletes every match. The `FundingStrategy` class needs the matching association and a constructor that takes a source, and that still needs a look. Tests should check that add then remove leaves no strategy for that source, that strategies for other sources survive, and that deleting the budget cascades to its strategies.